The stunt tracks can now be loaded, but the command prompt has no way to stand in for the physics engine. Nothing can move the car to a spot, give it a speed, fire a track trigger or make two objects collide, so no stunt's state machine can be driven past its start. I want commands that place an object (optionally with a velocity), send a trigger enter, stay or exit between two named objects, and collide two objects at a point. They should be listed in the help text and report a clear error when a name matches nothing.

Today `Commands.Run` handles wait, screen, tap, drag, escape, tilt, answer and type. Anything else falls to the default branch, which answers "unknown command" with the `Help` text. Tilt can move the phone, but nothing stands in for what a physics engine would report. The stunt mechanisms read triggers, collisions and the car's position, so a stunt track loads and then sits there. I'll add three verbs, place, trigger and collide. They share one handler, because all three resolve one or two named objects, act, and then run the engine briefly, the way the existing commands end with `Engine.Run(0.1f)` and return `Empty`.

Name lookup needs care. Each track builds four challenges, and each challenge's state machine carries its own "Ground" and "OutOfBounds". Only the played challenge's machine is active. A plain first-match would often pick an inactive copy, so the lookup searches `Engine.AllObjects`, orders active objects before inactive ones, and takes the first. That is probably the right object in nearly every case. I'm not adding path syntax for now. If either name resolves to nothing, the command reports which name was missing instead of throwing.

For place, the first object gets the position. If there are enough words for a velocity and the object has a `Rigidbody`, it gets that velocity too; an object without one just moves. Trigger takes `GetComponentInChildren<Collider>()` on both objects, since the car's collider may sit on a child. The phase defaults to "enter" so the common case stays short. Collide always sends "enter", at the given point or else at the first object's position. I'll check that the engine's hooks for sending trigger and collision messages accept these arguments. The `Number` helper already parses the tilt values, so I can reuse it. The help string must list all three verbs with their optional parts, because it doubles as the usage text.

A test should load a stunt track, place the car, fire its way through the triggers the kind's machine reads, and check that the machine advances. It should also send a collision with the out-of-bounds object and check that the run fails. Finally, it should check that a misspelled name produces the "no object is named" reply.